An INF's design type (Dc, Unknown and so on) should be worked out the same way for every kind of INF, display or media, based only on where the INF copies its files. Today the tests tie that result to particular INF classes, which makes it read like a per-class rule. We want one shared rule, and tests that check it without caring which INF class the factory returns.

The factory tests currently check design type inside class-specific tests. The media test casts to MediaInfFile and expects InfFileDesignType.Dc for IntcDAud.inf, which copies outside the driver store. The contoso test casts to DisplayInfFile and expects Unknown because the INF has no destination dirs. That pairing makes the design type look like a property each subclass decides for itself. The rule is really about where files are copied, so it belongs on the shared base. I plan to expose DesignType on InfFileBase and compute it once there, instead of having MediaInfFile and DisplayInfFile each work it out. I still need to look at how both subclasses compute it now, and at whether the factory's return type has to change.

For the tests, I will split responsibilities. The media test keeps only the IsIntelAudioDriver check, and its name drops the part about copying outside the driver store. A theory then covers design type across INF kinds. It casts only to InfFileBase, so it pins the rule itself rather than which class comes back. IntcDAud.inf should give Dc, and contoso.inf with no destination dirs should give Unknown. The contoso test also asserts IsIntelManufacturer is false, and that check goes away here. I should confirm that a non-Intel manufacturer is still covered somewhere else, or move that assertion so the coverage is not lost.